Some member comments in the dialog code use the `//!` style. C# tooling and IntelliSense ignore that style, so these descriptions never show up as documentation. Examples are the item list dialog's `m_type` and its OK handler. They should be proper documentation comments, matching the rest of the code.

In this item selection dialog, two comments still use `//!`. One is on the public field `m_type`, which lists EDGE, COAT, FILL and RESIN. The other is on the private `itemOk_Click` handler, which runs after the base has set m_ret. The C# compiler treats `//!` as an ordinary comment, so neither text reaches IntelliSense or the XML documentation output. Elsewhere the code already uses `/// <summary>` blocks, such as on the partial dialog classes.

I am converting each comment to a `<summary>` block and keeping the wording exactly as it is. No code changes, so behaviour stays the same and there is nothing to test beyond a clean build. I'll check that no text contains characters like `<` or `&` that would break the XML; these two don't. The same conversion is needed in the sibling dialogs (seal, pieces, cs properties) and the LspDlg wrappers, so the style becomes consistent.